The view code-behind files still import CSV, database, localization and theme namespaces that they no longer use, probably because that work now happens in view models and services. Clean this up so each view depends only on what it actually uses and the view layer stays thin.

This code-behind currently pulls in CsvHelper and its Configuration and TypeConversion namespaces, several SELROVIA.DatabaseClasses namespaces, SELROVIA.LocalizationHelper and SELROVIA.WindowsTheme. It also declares an alias, LocalizationResource = VelvaNix.ViewModel.LocalizationResource. The alias is probably only there to resolve a name clash with a LocalizationResource type from the SELROVIA localization namespace. Once that import is gone, the plain VelvaNix.ViewModel import, which stays, still resolves the name, so the alias can go too. I keep Microsoft.Win32, System.Linq, the WPF namespaces, VelvaNix.View.Windows and CommonServiceLocator, because the rest of the file still relies on them. Sibling views get the same treatment.

The risk with trimming usings is that some lose extension methods or static imports without an obvious error. Extension methods are the reason I leave System.Linq in place. In the other files, where I drop "using static VelvaNix.Telegrams.ProtokollDLL", I still need to check that no unqualified member from it remains. The check here is simply that the solution builds and the views behave as before. After that, it is worth a look whether the view project still needs its CsvHelper reference at all.